In the theme insert handler, the string that holds the uploaded XML is named layoutX. That name is misleading, because this handler stores themes, not layouts. The same name also shows up in the theme update and layout update handlers. I want each of these handlers to name the uploaded XML after what it actually holds, so readers don't confuse themes with layouts. Behaviour must not change.

The handler starts layoutX as an empty string. If Request.Files["xml"] is present, it reads the uploaded file into a byte array and decodes it as UTF-8. When the Content-Encoding header is "gzip", it first runs GZipDecompress and then decodes. The result is appended to layoutX. The handler throws an ArgumentException for "xml" when the string is empty, and otherwise passes it as the first argument to dalThemes.InsertTheme. The name probably comes from copying a layout handler. In a theme service it suggests the payload is a layout, which it isn't. I'll rename the variable to themeXml at its declaration, where it is appended to, in the empty check and in the InsertTheme call.

This is a pure rename of a local variable, so it stays inside the method. The request field name "xml", the argument name in the exception and the parameter order of InsertTheme all stay as they are. The theme update handler gets the same themeXml rename. The layout update handler gets layoutXml, which keeps "layout" in the name because there the payload really is a layout. I'll also rename the variable rather than the request field, so clients are unaffected. No new test is needed. The code just has to compile, and existing insert and update calls, including gzip uploads and missing xml, should behave as before.